In this movement-clamping method, the final clamped position is stored in a temporary local that is returned on the very next line. The extra variable adds noise without meaning. Return the clamped vector directly so the method reads more cleanly, with behaviour unchanged.

At the end of the method, the code builds a Vector3 by clamping moveX and moveY. The X bounds come from ScreenManager.Instance.camTopleft.x and camTopRight.x, offset by spritesBound.y and spritesBound.x. The Y bounds come from camBotLeft.y plus fixForMenu minus spritesBound.w, and camTopleft.y minus spritesBound.z, with z set to 0. It assigns this to a local p and returns p straight away. Nothing reads or changes p in between, so the local is pure ceremony.

I return the expression directly and leave the clamp arguments exactly as they are. This is tidying only, not a behaviour change, so I don't touch the bound ordering or the fixForMenu offset. A test, if any exists for this movement code, should simply confirm that clamped positions match what came back before, including values outside the camera bounds on each axis. Callers need no changes because the signature and return value stay the same.